The settings-file import routine checks the file length and each stored combo-box index against bare numeric literals: 0x5b for the file size, and 7, 2, 9, 6, 20 and 7 for the various option ranges. Nothing ties these numbers to the option lists they guard, so adding a dim gear or PWM rate means hunting for literals and hoping none are missed. Each limit should have a descriptive name, defined once, so the import checks read clearly and stay in step with the rest of the form. Accepted and rejected values must stay exactly as they are now.

Today the import reads a buffer only if `sdr_file.Length >= 0x5b`. It then reads 0x5b bytes and checks the 0x00, 0x11 header. After that it validates single bytes before assigning them as `SelectedIndex`: `buf[7] < 7` for soft start, `buf[16] <= 2` for dim gear, `buf[17] < 9` for PWM rate, `buf[18] < 6` for resistance gear, `buf[19] < 20` and `buf[20] < 20` for off/on values, and `buf[45] < 7` for the gradual-change (fade rate) combo. An out-of-range value falls back to a default index and sets `result = 2`. Fade rate falls back to index 4, the others to 0 or 1. The literals carry no meaning on their own, and only the comments explain them.

I want to swap each literal for a named constant: `SAVE_LENTH_MAX`, `SOFT_START_VALUE_MAX`, `DIM_GEAR_MAX`, `PWM_RATE_MAX`, `RESISTANCE_GEAR_MAX`, `OFF_VALUE_MAX`, `ON_VALUE_MAX` and `GRADUAL_CHANGE_MAX`. The names keep the form's existing upper-case style. The spelling of "LENTH" is unclear, but I keep it so the name matches wherever else it is used. I still need to confirm that all eight are declared in this class with the right values. If any is missing, I add it here. I am only replacing literals, not restructuring. I am not deriving limits from each combo box's `Items.Count`, because the defaults and the file format are fixed by these bounds, not by whatever the designer currently lists.

The main risk is the comparison operators. I keep each one exactly as it is, so most constants are exclusive upper bounds: 0x5b (91), 7, 9, 6, 20, 20 and 7. `DIM_GEAR_MAX` sits behind `<=`, so it must be 2, not 3. The name "_MAX" therefore means "one past the last index" in most places but "last index" for dim gear. I am not changing any operator, but I should keep that mismatch in mind when choosing values. I also update the length comment so it refers to the constant rather than 0x5b, while keeping the 90-data-plus-checksum explanation.

A test should pin the boundaries so any value drift shows up:
- A 90-byte file is rejected and a 91-byte file is read.
- Soft start: 6 is accepted, 7 gives `result = 2`.
- Dim gear: 2 is accepted, 3 falls back.
- PWM rate: 8 is accepted, 9 falls back.
- Resistance gear: 5 is accepted, 6 falls back.
- Off/on values: 19 is accepted, 20 falls back.
- Fade rate: 6 is accepted, 7 falls back to index 4.